The Date scope cache and scope entry types are each declared in a single block, so their members cannot be split across more than one source file. The Date type needs its scope types to take members from elsewhere without editing these blocks. The file also carries `using` directives that nothing in it uses, which clutters the header and hides its real dependencies. Behaviour must not change.

Today `DateScopeCache` and `DateScopeEntry` are private nested classes. `DateScopeCache` derives from `AbstractConstantDBType.AbstractConstantDBTypeScopeCache` and is built with a Date. `DateScopeEntry` derives from the matching scope entry base and casts `OwnerObject` to `BasicTypes.Date`. Because neither is partial, a second declaration with the same name would be a duplicate type. Another file makes the same change to the Date and DateTime `Kind` classes, so this looks like one sweep. The smallest fix is to mark both classes partial and leave their bases, access level, casts and `AddEntries` logic as they are. I prefer that to moving members into a helper or widening access, because it changes nothing for callers. One thing still needs a look: a nested partial type can only be declared in another file if the enclosing types are also declared partial there.

In the same pass I drop the unused imports: `BridaNia.RuntimeCommon.Internal`, `BridaNia.Internal.Db.Attributes`, `BridaNia.RuntimeCommon.KeyTypes` and `ServiceStudio.SoftwareUnitClassificationProvider.Model`. If any type in the file still resolves through one of them, the build will fail and point to it. The check is a clean build of the solution and the existing scope tests for Date passing unchanged.